The user-preference globals (tracking, cancel-send, link verification, image insertion, scheme, host name) and the link pattern built from them get loaded from My.Settings in two places, at add-in startup and after saving the settings form. Those two copies can drift apart. I want a single shared definition so startup and the settings dialog always end up with the same state.

Right now ThisAddIn's startup assigns gTrackON, gTrackLMOnly, gCancelSend, gVerifyLink, gInsertImage, gUserScheme and gUserHostName from My.Settings. A few lines later, after the path and filename globals are set, it computes gUserPattern with uGetPattern. frmSettings repeats the same seven assignments plus uGetPattern after My.Settings.Save. The pattern depends on scheme and host name, so each caller has to remember to refresh it. That duplication is how the two paths would drift. I'll add a module-level sub in modUtilities that assigns the seven globals and then the pattern, and have both places call it.

At startup the pattern then gets computed before gUserAppPath and the filenames are set. I should check that uGetPattern reads only the scheme and host name globals. In frmSettings the call has to stay after Save and before the comparison against bolTrackON, so Update_Inspectors still fires only when the tracking setting really changes. A test should confirm that after saving the form, gUserPattern reflects a newly entered host name.